The dead-drop test in the shop tests does not check what the player sees or does. It seeds cases straight into the user's dead drops and closes the case by calling the controller directly. It never checks that each card, once tapped, shows the reward it grants. It never checks that the closing tap collects those rewards exactly once. A case should be obtained, opened, revealed card by card and dismissed the way a player does it. The test should then confirm that the shown rewards match what lands in the holdings, and that the case list is still usable afterwards.

Today the test calls drops.AddSuitCases(2, true), opens the collection and the dead-drop tab, and taps the second row. It expects a single DeadDropCaseOpenedMessage with IsPurchased set, then checks that the remaining case is rows[1].SuitCase and that the current case has four cards. It builds the expected holdings by switching on DeadDropCard<SoftCurrencyReward>, DeadDropCard<PlantSeedReward> and the other generic forms. Then it calls HideCase on the CaseController twice and checks holdings and a null CurrentCase. The card-by-card reveal is skipped entirely, so a card front showing the wrong reward, or a reveal that never lands, would pass.

I want the test to get its cases the way a player does, through the shop's dead-drop tab and its common button, then give the purchase half a second before opening the collection tab. Seeding through AddSuitCases hides whatever the shop flow does to the case list. After the tap on rows[1] I keep the opened-message check as it is.

For the reveal, the per-card loop does two jobs: it adds each reward to the expected holdings and builds the text the front should show. That is "+N$" for coins, "xN" for seeds, the item's Name, or the celebrity's DisplayName. The card classes are now matched by name (SoftCurrencyDeadDropCard, SeedDeadDropCard, ItemDeadDropCard, CelebrityDeadDropCard), so those types need to exist with the same Reward members. For card i I press the button on _startCardsAnimators[3 - i], which picks the start cards in reverse order. I let time pass and look up _showCardsAnimators[i] through ICardPresenter.FrontImage. Any Text below that front must contain the expected string. Card 1 gets only 0.7 seconds where the others get 2. That probably lets the next tap arrive while a card is still in flight, which is the case SkipAnimation covers: it disables the animator so the last OnFinishFly event is never sent. The test then pins that a skipped flight still shows its reward. Whether _showCardsAnimators is filled from the common, special and rare lists in deal order still needs a look in the controller.

For this to run headless, the scene setup has to give each start card a Button wired to OnCardClick(i). Each reveal card also needs a CaseCardPresenter pointing back at the controller, plus a flight clip whose event at time 1 calls OnFinishFly. There are three common reveal cards, one special and one rare. The rarity fronts need three frames, backs and lanes each, and the item front needs four stat slots. Otherwise lookups by rarity index or stat count fail before any assertion runs.

For closing, I stop calling HideCase and send a real touch: began then ended at (960, 540), one frame each, a 250 ms pause, and another frame. The pause probably matters because the close reacts to a tap gap measured in real time rather than game time; I should confirm that in the input handling. I do this twice. After each tap the holdings must equal the expected map, CurrentCase must be null, and drops.Cases.Count must stay at 2. The second pass is the real guard that rewards are applied once, not once per tap.

Finally I tap rows[1] again and expect drops.CurrentCase to be that row's SuitCase. That shows the tab is not left stuck after closing and that a second case can still be opened from the same list.